The feed's announcements list is empty. The feed header already shows the latest announcement's title, taken from the timeline, but tapping it opens a list with no cells, because the screen never asks the server for announcements. It should list the server's announcements in the server's order, each showing its title and type. Tapping one should open its post in the popups.

The announcements screen has the methods it needs, but they are stubs. Bind only calls base.Bind. UpdateContent, UpdateUI and ItemCountDidChange are empty. UpdateAchievementsAsync does nothing, and nothing calls it. ItemViewFactory returns null. So the cell collection never gets any items. The fix is to have Bind start UpdateContent. UpdateContent cancels any earlier announcement context, creates a fresh one, and pushes the load onto it. It ignores TaskCanceledException and logs any other error. The load fetches through a new Network.Feed.GetAnnouncementsAsync, which wraps GameServices.GetAnnouncements and skips null entries. After the await it calls ctx.Check so that a cancelled context never touches the UI. UpdateUI sets up the cells from the factory, recycles them to the array's length, and hides the collection when the array is empty or null.

Cancelling the old context keeps two overlapping binds from writing stale results. The test should sign up ada, wait for the feed header to show "Spring Party", and open the announcements. It then checks that exactly that one title appears with the type label "Post". Finally it taps the title and expects UIPostComments in the popups, plus a logged GetPostRequest for ada. The tap-to-open path probably lives in the cell, which still needs a look.